The grenade cool-down test in ItemsTests expects the wrong times now that one line of input is a short key tap followed by the game running on. Its second remaining-time window no longer matches. The test should check the real timing again, so it stays a true guard on the cool-down.

Today the test presses Q through Harness.Keys and expects the 10 s cool-down to have 7.9–8.0 s left. After a second press it expects 5.9–6.0 s. The comment says 2 s goes with each key line. The host now holds a key for a tap of 0.1 s of game time and then runs the full line of frames. So each line probably costs about 2.1 s, counted from the key's first frame, because the cool-down starts on that frame. After one line that leaves about 7.9 s, which still fits the first window. After two lines it leaves about 5.8 s, which falls below the old 5.9–6.0.

I keep the first window and move the second to 5.8–5.9. I also reword the comment to say where the 2.1 s comes from. The bounds are tight, so the cool-down start frame and float rounding both matter. A window one tenth wide still catches an extra or missing line. The rest of the test stays the same: the press during the cool-down is ignored, use comes back within 400 frames, RemainingCDTime ends at 0, and no exceptions are raised.